The code that reads the service configuration from EEPROM and decodes its bit flags is harder to read than it should be. The timer-slot bit tests carry a cast that adds nothing. The checkbox flags word and the helper that tests one of its bits use vague names that do not say what the value holds. I want this code tidied so a reader can see at once which EEPROM value each bit comes from. Nothing should change in behaviour: every timer slot and every checkbox setting must decode exactly as it does today.

Right now the loop over `a` from 0 to 15 tests each bit of `joinedSlotHour` by ANDing it with `(ushort)(1 << a)` and sets `slotHourTime.Timer[i, a]` when the bit is set. A second loop over `a` from 0 to 7 does the same with `joinedSlotMinute`, writing into `Timer[i, a + 16]`. Later, `ReadCheckbox` fills a local `ushort` called `copyValue`. Ten calls to `SetCheckBox` then test bits 0 to 9 to set `Analog1` through `Analog8`, `Gprs` and `Reconfiguration`. `SetCheckBox` takes that word as a parameter named `u1`. Neither name says the value is the checkbox flags word read from EEPROM, and `copyValue` suggests a copy of something when it is really the source value.

The `(ushort)` cast does no work. In C#, a bitwise AND on `ushort` operands is promoted to `int` anyway. The largest shift here is `1 << 15`, and the minute loop stops at 7, so every mask already fits in 16 bits and the cast never changes its value. Dropping it leaves the plain `(x & (1 << a)) != 0` test, which is the form `SetCheckBox` already uses. The two bit tests in this file then read the same way. The exact declared types of `joinedSlotHour` and `joinedSlotMinute` are set earlier in the method and still need a quick look. Whether they are `ushort`, `byte` or `int`, though, comparing against an `int` mask of at most bit 15 gives the same result as comparing against the cast mask.

I could go further and fold the ten `SetCheckBox` calls into a loop, or replace the helper with an inline expression. That would tie the property order to bit positions in a way that is less obvious than the explicit list, so I keep the calls as they are. I rename the local and the parameter to match what they hold, and I leave `SetCheckBox`'s signature types, its name and its return logic alone. It is private, so no callers outside this class need updating. The `ref` passing to `ReadCheckbox` stays as it is.

Since this is meant to be purely cosmetic, a test should pin down the bit-to-field mapping at its edges. Bit 15 of the hour word should land in `Timer[i, 15]`, and bit 7 of the minute word in `Timer[i, 23]`. Checkbox bit 8 should set `Gprs` and bit 9 `Reconfiguration`. A flags word with bits above 9 set should leave all ten flags equal to their own bits, and an all-zero word should clear every flag.